Assigning a value to the remoting proxies' object-typed properties (Mbm, Name, LocalScope, Locals, LocalInits, Handlers, Prompt, Result, SnapMode, Tool, LastMp, LastWp, LastCpp and similar properties elsewhere) fails unless the value is exactly the proxy class that the getter would return. A valid proxy of another class for the same interface, such as a wrapper for a more specific script value, crashes with a NullReferenceException that says nothing about the cause. Any remoting proxy that carries a native object should be accepted, and null should still clear the property.

Each of these setters follows the same shape. When called off the owning thread it marshals itself through Invoke. On the owning thread it stores null when the value is null. Otherwise it takes `(value as RValue).Implementation`, or the RHashTable, RMouseTool, RIPoint2, RPoint3 or RMAXBitMap equivalent, casts it to the interface type and writes it into `Impl`. The getters always build a fresh wrapper of one fixed concrete class. So the setter only works when the caller passes back that same kind of wrapper.

The problem is the `as` cast. If the value is non-null but is not that concrete proxy, `as` yields null and the `.Implementation` access throws a NullReferenceException. That breaks legitimate uses. A caller may hold a proxy for the same interface that is a different class, most likely a wrapper for a derived script value that does not inherit from RValue, and the setter rejects it. When the value really is unusable, the exception gives no hint of what went wrong.

The setters need only the native object behind the proxy, not the proxy's concrete type. I plan to cast to IImplementable and read Implementation from that. Any proxy that exposes a native object is accepted, and the existing cast to the target interface still checks that the native object fits the field. I considered a type switch over the known proxy classes, but it would need updating for every new wrapper. A direct cast to the concrete class, which some sibling files use, has the same narrowness and only changes the exception type. The IImplementable cast is also a hard cast, not `as`, so a value that is not a proxy fails with an InvalidCastException at the point of the mistake. That is clearer than the old null dereference.

Edge cases stay as they are. Null still short-circuits before any cast and clears the native field. The InvokeRequired branch still re-enters the setter on the right thread, so the cast runs there as before. A proxy whose native object is the wrong interface should now fail at the final interface cast instead of being rejected earlier. I should confirm that IImplementable.Implementation returns the raw native instance for every proxy class, not another wrapper. The comments above Mbm, Name and Tool still say that only the concrete proxy is accepted, and they need a look so they stop stating the old restriction.

The same pattern appears across the other remoting files. Some setters use `(Autodesk.Max.Remoting.RValue)value`, some use `as`, and some cast to the concrete class and then to IImplementable. All of them should move to the same form so behaviour is consistent. In one of them the result reads `(IImplementable)((IImplementable)value)`, which is redundant but harmless. The doc comments there that promise a throw for foreign implementations should probably be revisited as well. The remaining files still need a sweep for any setter that keeps the old concrete cast.

A test should assign a proxy of a different class that implements both the target interface and IImplementable, then check that the native field holds that proxy's Implementation. It should pin that null clears the field, and that an object which is not IImplementable throws InvalidCastException rather than NullReferenceException. It should also run one assignment from a non-owning thread so that the Invoke path is exercised with a non-default proxy.